In DeferredLogsWorker.WriteDeferredLogs, the result of reading the deferred log file is stored in a variable named readAllLinesAsync. That name describes the method call, not the data. It should be renamed to say what it holds, so the replay loop is easier to read.

WriteDeferredLogs awaits _fileSystem.ReadAllLinesAsync on _pathOptions.DeferredLogFilePath and keeps the result in a local named readAllLinesAsync. It then skips blank lines and deserializes each remaining line into a LogEntry. A null result is skipped. The local's name comes from the method that produced it, so at the foreach it reads like a pending call rather than a collection of text lines. I am renaming it to lines, which is short and matches the loop variable right below. Nothing else in the method refers to it, so the loop header is the only other place that changes.

This is a pure rename with no behaviour change. Blank-line filtering, the null skip, and the documented behaviour stay as they are: invalid JSON still aborts the replay, and a rerun logs the earlier lines again. Existing tests for the worker should pass without edits. No new test is needed to pin down a variable name, though any test that covers the replay path still covers this method.